The login service's "Remeber…" methods are spelled wrong, and callers in the meeting logic, login window and app startup repeat the misspelling. Several spots also hold leftover unused locals and needless conversions. The names should read correctly and the dead code should go, so the code is easier to read and search.

In the join path, App.LoginService.RemeberJoinName(userName) is called in both branches after JoinMeeting. The same typo runs through the login service: GetRemeberedUserNameAndPWD, GetRemeberedJoinMeetingName, RemeberMe and CancelRemeberMe, and the startup and login window code calls them. I'm renaming each to the correct spelling and updating every call site together, because a partial rename won't compile. Other callers probably exist in files I haven't looked at yet, so I'll search the whole project for "Remeber". The Settings keys such as StoredUserName and JoinMeetingName keep their names, so stored user data is not touched.

While I'm in here, I'm removing dead code. The local j that reads theQueryRequestData.Token is never used. The Dictionary objects built in login and meeting lookup are never passed to NewPostData. The .ToString() on response.Status can go, since Status already seems to be a string given the Equals("301") check. None of this should change behavior, so the check is a clean build plus the existing login, auto-login and join flows working as before, including remembered names still being stored and loaded.